The generated DocumentUploader support code in the Documents controllers namespace carries a pile of using directives it no longer needs. These include static imports of helper classes, configuration, Solr query helpers and user-data enums, plus a marketplace DocumentUploader contracts namespace. They clutter the file, pull in dependencies it doesn't use, and invite name clashes. Trim the imports to what the file actually uses, with no change in behaviour.

The file opens with the MvcLib, Documents models, MvcBase controllers and helpers namespaces. It also brings in eight `using static` directives (UserDataServiceEnums, CommunityManagerServiceHelper, MVCBaseOJIESHelper, TenderManagerServiceHelper, DocumentManager, SolrQueryHelper, CommunityHelper, UserDataHelper), a static import of Configuration, and the AlneDex marketplace DocumentUploader contracts namespace. As far as I can tell, nothing in this support class relies on them. Static imports are the riskiest kind to leave in, because their members drop into unqualified scope and can quietly win or collide during overload resolution. I am doing the same cleanup across the sibling generated and hand-written controllers, and one of those also needs a fully qualified type name once the ambiguity goes.

Before deleting each directive I check the file body for an unqualified member that would lose its binding. That means helper calls, enum values or configuration properties that compile today only because of a static import. Some of these files are produced by T4, so the template that emits these directives probably needs the same edit, or the clutter comes back on the next regeneration. I still need to confirm where that template lives. The real check is that the project builds with no new errors or ambiguity warnings and that the DocumentUploader actions behave the same as before.